In the catalog order form, both building the list of supplementary rows and saving the order can fail with a null reference error. This happens when a promotion is managed as an assortment promotion but has no list of involved assortment rows. Such promotions should simply contribute no companion rows, so the user can work with and save the order without a crash. Behaviour for promotions that do have involved rows should stay as it is.

Two places read `PromozioniPanelViewModel.ListaPromozioni`, keep the entries where `IsGestionePromoAssortimento` is true, and flatten `RigheCoinvolteXAssortimento` with `SelectMany`. One collects the supplementary rows, after adding the main row when it has a positive `QuantitaImputata`. The other builds `righeAssortimentoDaSalvare`, which also requires `RigaOrdine.QuantitaImputata > 0`; those rows are saved first with cleared promotion fields and a null promotion. `SelectMany` throws when the selector returns null, so a single assortment promotion whose `RigheCoinvolteXAssortimento` was never filled breaks building the supplementary list, and breaks saving too when its `RigaOrdine.QuantitaImputata` is above zero. That collection is probably left null until the assortment rows are computed. The existing `righeAssortimento != null` check does not help, because the LINQ result is never null and the failure only happens during enumeration.

I will add a `RigheCoinvolteXAssortimento != null` condition to the `Where` filter in both queries. Replacing null with an empty sequence inside the selector would work just as well, but a filter keeps each query on one line and reads the same in both spots. I am not starting the collection as an empty list in the promotion class, because other code may treat null as meaning "not computed". Promotions that have rows still flow through unchanged, and an empty collection already contributed nothing. Tests should cover an assortment promotion with a null collection next to one with rows: building the supplementary list and saving should both succeed, and only the real rows should appear.